The file of repeated Form1 members, which is kept out of the build, still refers to the other Form1 partial files by numbered names. Its header comment and section banners name Form1.26.cs, Form1.23.cs, Form1.9.cs, Form1.22.cs, Form1.34.cs, Form1.10.cs and Form1.Pages.cs. The partial files now carry descriptive names, so these references no longer lead anywhere. Anyone reading this file to learn which copy is kept and where it lives gets pointed at files that can't be found. Every reference should name the file that actually holds the kept member.

This file collects second copies of Form1 members and stays outside the build. Its value is mostly as a signpost. The opening comment lists where each kept copy lives: Form1.cs for db and the repositories, Form1.26.cs for WorkspaceBackColor and LicenseColumns, Form1.23.cs for Leases, Form1.9.cs and Form1.22.cs for the lazy Accounts, Tolls, Categories and Parties, Form1.34.cs for CategoryEditor, and Form1.22.cs for the Lease Update tab. The section banners also say "From Form1.10.cs", "From Form1.Pages.cs" and "From Form1.22.cs". The partial files have been renamed by what they contain, so every numbered reference is stale. Form1.cs keeps its name, so that reference stays as it is.

The mapping I'm using is: 26 → Shared, 23 → Parties, 9 → LeasePayments, 22 → InspectionsAndSettings, 34 → CategoryEditor, 10 → TollCredits, and Pages → CarsAndDrivers. Before settling each one I want to confirm the member really sits in the renamed file, for example that CreateCategoryTab is in Form1.InspectionsAndSettings.cs and the static store lives in Form1.CarsAndDrivers.cs. A name that merely looks plausible but is wrong would be worse than the stale numbers. The longer names push the header past its old line widths, so I'll rewrap the paragraph. I'll also pad each banner's box-drawing rule so the rules still line up. No code changes. The members, their summaries and the later sections stay exactly as written, because this is documentation inside an excluded file.

Other places probably still use the numbered names, such as the README this header points to and any other excluded or kept files that cross-reference their siblings. Those need a search for "Form1." followed by a digit, plus "Form1.Pages". Nothing compiles this file, so there is no test. The real check is a project-wide search that finds no numbered Form1 file names left in comments, and that every file named in the header exists.